The Oracle backend tests no longer build. Their hand-written fake connection, prepared statement and result set stop satisfying the interfaces they implement, because those interfaces now require more members. On the connection that is a commit call. On the statement it is query-timeout and close-on-completion queries, a parameterless executeUpdate, and the fuller family of setNull, setObject, stream and national-character setters. On the result set it is getStatement, getMetaData and getObject by column index. The fakes should compile again, and the existing tests should keep behaving exactly as they do now.

The fakes are small. The connection reports "TEST" as its user name and closes as a no-op. The nested statement rejects execute(string) with NotSupportedException, and its setInt records the value as a string in its parameters list. The result set walks a list of row dictionaries by index: getString looks a column up with TryGetValue and falls back to null, and getTimestamp casts the stored value. The interfaces these classes implement probably grew alongside the driver's wider statement surface, which now includes the extra setters on the wrapping statement and OUT-parameter handling on callable statements. C# rejects a class that leaves any interface member unimplemented, so every new member needs a body here, each overload separately. That means three setBinaryStream and three setCharacterStream variants (none, int and long length), two setNull and two setObject forms, and so on.

I follow the style the fake already uses for execute(string): members the tests have no reason to reach throw NotSupportedException. If code under test starts committing, binding objects, or asking a result set for its metadata or statement, the test then fails loudly instead of passing on silently invented behaviour. I could make the new setters record into parameters the way setInt does, but nothing exercises them yet, and a recording fake would suggest coverage that does not exist.

There are two exceptions. getQueryTimeout returns 0 and isCloseOnCompletion returns false, which are the neutral defaults of a plain statement. They are read-only queries that the backend or its helpers might probably call while setting up or tearing down a statement, and throwing there would break tests that never cared about them. closeOnCompletion itself still throws, since it changes state.

The parameter types have to match the interface exactly, including the IKVM-style java.io.InputStream and java.io.Reader types and java.sql.Statement and java.sql.ResultSetMetaData for the return types, or the compiler treats them as unrelated methods. Other fakes in the test project, if any implement the same interfaces, still need a look. The thing to pin down is that the fakes compile and the existing Oracle tests keep their current results without modification. Because an unexpected call to any of the new throwing members ends in NotSupportedException, accidental new dependencies from the backend stay visible.